The layer helper code in Utils is hard to read. Lookups wrap layer records in needless casts to SymbolTableRecord and DBObject just to reach Name and ObjectId. createLayer holds the existing layer's id in a variable named tt, which says nothing. I'd like this tidied so the code reads clearly, with no change in behaviour.

The lookup loops open each record as a LayerTableRecord. They then cast it back to SymbolTableRecord to compare Name, and to DBObject to read ObjectId. LayerTableRecord already inherits both members, so the casts add nothing and only make the code noisy. The same cast on ObjectId also appears in the second lookup loop, the one using acLyrTblRec, so I'll fix both places. In createLayer, the early return for a layer that already exists keeps its id in tt. I'll call it existingId so the intent is plain.

Nothing about the logic moves. The name comparison stays an exact ==, the loop still breaks on the first match, and ObjectId.Null is still the "not found" value. The companion cleanup in DeleteEntitiesOnLayer and DeleteAllEntitiesOnLayer does the same kind of thing: a clearer name for cnt and dropping an unused Database local. Since this is a pure refactor, the existing behaviour is the thing a test should hold. FindLayerId should return the right id for a layer that exists and Null for one that doesn't. createLayer should return the existing id and not create a duplicate.